The check-item limit validation for quantity, line amount and price compares against limits built by casting double literals to decimal. That way of writing decimal constants is indirect and obscures the exact values. Express the limits as exact decimal constants so the thresholds read plainly, without changing which items are rejected.

Right now the validation loop compares `i.Количество` against `(decimal)999.999` for weighted goods and `(decimal)999999` otherwise. It checks the rounded `ItemAmount` and `i.Цена` against `(decimal)9999999.99`. Each of these literals except the int 999999 starts as a double and is then converted to decimal. For these particular values the conversion probably lands on the intended number. Even so, it routes the limit through binary floating point and reads like a hedge. Writing them with the `m` suffix makes them exact decimal literals. That is the idiomatic form and removes any doubt about precision.

Behaviour should stay identical. The comparisons stay strict "greater than", and the exception messages and the away-from-zero rounding stay as they are. A test should pin the boundaries. A weighted quantity of exactly 999.999 passes and 999.9991 throws. A non-weighted quantity of 999999 passes and 999999.01 throws. A price or line amount of exactly 9999999.99 passes, and a price of 9999999.991 throws. Other casts of this kind elsewhere in the project probably deserve the same treatment, which still needs a look.